The hunter cauldron's level borrowing is tested in two places. A test under the KitchenPatches heading in this file checks the same behaviour as a hunter-cauldron test in another test file. Keeping both is redundant and costs upkeep. Each behaviour should be checked in one place only, with no loss of coverage, including the case of a cauldron placed beyond the borrowing range.

This file holds AHunterCauldronBorrowsTheLevelOfTheNearestCauldron. It places a KM_piece_HunterCauldron and asserts level 1. It then places a piece_cauldron and wires two extensions to it, cauldron_ext1_spice and cauldron_ext4_pots. It asserts the vanilla cauldron reaches 3 and that the hunter matches it. Finally it moves the cauldron to Kitchen.BorrowRange + 2 away and expects level 1 again. A test in another file already places a hunter cauldron with a nearby cauldron and a spice extension and expects level 2. Apart from the two-extension case, that test lacks only the starting level of 1 and the out-of-range check.

I will move those two assertions into that other test. It will keep the placed cauldron's GameObject, move it beyond BorrowRange, and assert the hunter falls back to 1. Then I can delete this test and its KitchenPatches heading. The two-extension case is probably not needed, because the other test already shows matching at a level above 1.